In the Bot script, the timer that delays charging is named vtimer2. That name makes it look like a second vision timer when it actually measures how long the bot has held a target before acting. Rename it so its purpose is clear to readers. Bot behaviour must stay exactly the same.

The Bot class has three float timers: htimer, vtimer and vtimer2. vtimer counts toward VisionReactionTime while a visible target has not yet been acquired. vtimer2 does something else. It is reset to zero in that acquisition branch. In the branch where Target is set and the bot is neither charging nor attacking, it accumulates Time.deltaTime. Once it reaches ActionReactionTime with TargetVisible, Charge becomes true and a random ChargeEnemy clip plays. If it exceeds ActionReactionTime while the target is not visible, it resets to zero. So vtimer2 is really the action reaction timer, and the "v" prefix misleads anyone reading it next to vtimer.

I'll rename the private field to actiontimer, which pairs it with ActionReactionTime. Because it is private, the only references are inside this class: the declaration, the reset in the vision branch, and the increment, the two comparisons and the reset in the charge branch. The comparisons stay exactly as they are, >= for charging and > for the reset, and so do the existing comments. No serialized data or other scripts can depend on a private field, so nothing else needs updating. A test, if one exists, should confirm that charge timing is unchanged.